The execution shot state has tuning values buried inline as bare literals: the 0.35 victim drift limit that aborts the scene and the animation flag value 48. They are hard to find and adjust. Make these tunables named and easy to change, with behaviour unchanged.

Today ExecutionShotState computes the victim's planar drift from dx and dy. It aborts if the victim is ragdolled or the drift exceeds the literal 0.35f. When it starts the shooter's animation, it passes 48 as the flags argument of the play-anim native. Both numbers are tuning knobs with no name. The comment about 0.3 and 0.2 giving about 0.36 only makes sense next to the threshold. The other scripts are getting the same treatment, with driving style, distances and timeouts pulled into named values. So I'll introduce class-level constants, MaxVictimDrift = 0.35f and AnimFlags = 48, and use them at the two call sites.

A constant is enough here. Moving these into the config would change when values are read and needs defaults and validation, which is beyond a pure naming change. The comparison must stay strictly greater-than. The values must match exactly: 0.35f as a float, and 48 as the same integer type so the native's argument marshalling doesn't change. A test should confirm that a drift of exactly 0.35 doesn't abort, that about 0.36 does, and that the animation still plays with the same flags.